The dictionary-entry data access class can only return a dict's entries as a raw DataTable, and it offers no way to remove all entries belonging to one dictionary. Callers that want typed entry objects, or that delete a dictionary, must write their own SQL. I want the DAO to load a dict's entries as typed objects and to delete every entry for a given dict ID.

Today the DAO has one dict-scoped query. It builds "select * from <table> where dict_id='<id>'", doubling single quotes in the id, and hands it to QueryDataTable. Callers therefore get an untyped table, and a caller that deletes a dictionary has nothing here to clear its child entries. I'll add two methods that follow that same pattern so the code stays uniform. LoadDictEntriesByDictId runs the identical select through LoadEoList and returns EoList<DictEntryEo>. DeleteDictEntryByDictId formats "delete from <table> where dict_id='<id>'" and runs it with ExecuteNonQuery. I'm keeping the existing quote-doubling so ids that contain apostrophes still match. When dictId is null the format produces dict_id='', which matches nothing. That is the same behaviour the existing method already has.

The using for BrireRa.Util.Entity looks unneeded here, and the same using goes from a sibling file. I'll drop it, but I still need to confirm EoList and DictEntryEo resolve through the remaining usings. Whether the dictionary-delete path in the BO or form should call the new delete needs a look. Tests should check three things. First, loading returns typed entries for the right dict only. Second, deleting removes only that dict's rows. Third, an id containing a quote works in both methods.